Tests built on the game harness are awkward to write. To start from a particular save, each test must write the save file by hand before booting. Only one command can be run per call. There is also no simple way to wait for the main screen, to reach the active city or the save data, or to check whether a named panel is open. Tests should be able to express these steps briefly so that scenario tests stay readable and are cheaper to add.

Today the harness takes an optional Action<string> called prepare that receives the data path, so a test wanting a custom save has to build the path and serialize the data itself. Run passes a single string to Commands.Run. I'll add a constructor that takes an Action<NewSaveData>, forwarding to the existing one through a prepare lambda that calls a static WriteSave. WriteSave starts from a fresh NewSaveData, applies the edit, and writes JSON to GameSave/newsave.json under the data path. Making it static and public also lets existing prepare callbacks reuse it. One thing still needs a look: whether the GameSave directory exists by the time prepare runs. If it doesn't, the write will throw.

Run becomes params string[] and concatenates each command's output. Existing single-argument calls still compile and behave as before. Main steps Engine.Frame up to 600 times until the active scene is "Game" and UIMain.instance is set, then waits one second. If it times out, it returns whatever instance exists, possibly null, rather than throwing. City and SaveData are thin accessors over the managers. Panel<T> returns the panel only when it is active in the hierarchy, so a closed panel reads as null. Tests should pin down that an edited save is loaded, that outputs from several commands are concatenated in order, and that a panel reports null once closed.